When the destination folder's short path cannot be looked up, the cabinet extraction runs with an empty folder argument, and extract.exe never gets a valid target. Destinations with spaces, such as a project named "My Control", should still extract reliably into the intended folder.

Today the method asks GetShortPathName for the short form of Destination in a 300-character buffer and passes that result to extract.exe without quotes, relying on short names having no spaces. Source is quoted, but the folder is not. If the lookup fails, the buffer stays empty, so the arguments hold only /Y /A /E /L and the cabinet. This probably happens when short names are unavailable or the folder cannot be resolved. The process object is also never disposed after WaitForExit.

I fall back to Destination whenever the short path comes back empty. I don't try to make short-name lookup always succeed. Because Destination can contain spaces, I quote the folder argument as well. A folder ending in a backslash would then escape the closing quote, so I trim trailing backslashes before quoting. I'll dispose the process after it exits, and the same disposal probably belongs at the other Process.Start sites. A test should build a project named "My Control" from a cabinet with an upper-case extension and check that the generated files land in that project folder.